GameManager has built up a lot of redundant code: unused local variables, repeated component lookups on objects that are already the right type, identity LINQ projections, and comparisons against a literal true. It makes the undo, level-completion and dead-end code harder to read and does pointless work per call. I want this tidied so each statement says only what it needs to, with no change at all to gameplay: undo, the dead-end check, the connect particle, the player scale tween and the end-of-level score texts must behave exactly as before.

Reading through GameManager, several spots do extra work for nothing. The gift-time method builds a `gtime` string from `DateTime.Now` and never uses it; the next line formats the time again for `PHreferences.instance.SetString`. In the undo path, the loop already iterates `ItemController` values from `GetComponentsInChildren<ItemController>`, yet it calls `GetComponent<ItemController>()` on each one before clearing `cOccured` and `dOccured`. `InstantiateParticle` stores the spawned object in `playerParticle`, which nothing reads, and adds a zero vector to `Player.transform.position`. The intro tween goes through `Player.gameObject.transform` where `Player.transform` reaches the same Transform.

The undo search for `searchB` uses a block lambda that sets a local `connectorTest` to true and compares `isConnector == connectorTest`. That is just `isConnector`, so I can make it a single expression with the same three conditions: matching `elementName`, `elementPositionAfter` equal to `search.elementPositionBefore`, and the object being a connector. In the dead-end check, `items.Where(e => e.name == go.name).Select(e => e)` has an identity projection, so the `Where` alone yields the same sequence in the same order. The debug log calls `ToString()` on `entry.name`, which is already a string.

For the score texts, `levelBestNumber.GetComponent<Text>().text` and the same on `levelBonusNumber` only make sense to shorten if those fields are declared as `Text`; I believe they are, since that is probably why the lookup is pointless, but I need to confirm the declarations before setting `.text` on them directly. If either is a GameObject, that line has to stay as it is. Likewise `Player` must be a Component or GameObject for `.transform` to resolve, and both have it, so the tween target does not change.

I am leaving the remaining `stuck.GetComponent<ItemController>()` calls in the dead-end loop alone, because `stuck` is a GameObject there and the lookup is real. I also keep `AllMoves.IndexOf(searchB)` and the order of removals untouched, since the undo bookkeeping depends on them. Related cleanups of the same kind belong in ItemController and LevelSelector (`item.gameObject` on a GameObject, rebuilding a Vector3 from its own components, `DG.Tweening.Ease` where `Ease` is already imported, `panelAllLevels.gameObject.transform`), so I'll make those alongside and keep the behaviour identical.

Since nothing is meant to change in behaviour, testing is about pinning what already happens. An undo after a double move of a connector should still return it to the earlier position and drop both entries, and a non-connector should not match `searchB`. After undo every item's `cOccured` and `dOccured` should be false. The dead-end check should still end the game when every item sharing a name is stuck. The connect particle should appear exactly at the player's position, and the best and bonus labels should show `levelBestResult` and `levelScore` after completion.